XML validation errors never show up in the results list. The validator writes each problem to the log file, but the reader keeps only lines of a different shape, so every entry is silently dropped. The log has to be written in a shape the reader accepts, so that users actually see where their document is invalid.

The validation callback writes each problem as four '#'-separated fields: the raw `_args.Severity`, `xtr.LineNumber`, `xtr.LinePosition` and the message. The existing comment says the reader in execute(string, string) keeps only 5-part lines, so nothing this code writes survives. The reader expects an image index, line, position, an EDNo and the message. I'll write five fields. The severity becomes 0 for `XmlSeverityType.Warning` and 1 otherwise, which probably lines up with the warning and error icons, though I still need to check that image list. The EDNo slot gets an empty string, because plain XML validation has no EDNo.

The `StreamWriter` currently uses its default encoding. If the reader opens the file as 1251, Cyrillic messages come out garbled. I'll open the writer with `Encoding.GetEncoding(1251)` and check that the reader uses the same encoding. One risk remains: a '#' inside `_args.Message` would produce extra fields, and the reader's part count could then reject the line. A test should validate a document containing both a warning and an error, then assert that each log line splits into exactly five parts with the expected index, and that the reader lists both entries.